In dual (head-mounted) mode, the test harness can only pop balloons that sit on the centre line, because there is no way to turn the head. Simulating a head turn is needed, so that a target off to the side can be aimed at and popped. Without it, dual-mode gaze interaction cannot be tested or driven from the command tool.

Right now the dual-mode test loads level 1 with "True", waits, and checks that three taps have happened and that no balloon is left at x = 0. That shows only the fixed crosshair along the centre line. Nothing moves the head camera, so any balloon away from the centre can never come under the crosshair. I want the engine to offer a way to turn a given camera toward a screen point, so the crosshair lands on whatever is there. Moving the target itself would prove nothing about aiming. The head is the "RCamera" object, and it is probably the view that matters, since Camera.main may be missing in the dual rig. So ScreenPoint also has to take an explicit camera.

The test extends the existing dual-mode case. It finds RCamera, picks the second "yellow" target, projects it to the screen through that camera, and looks there. After a short wait the target should be gone and the tap count should rise from 3 to 4, which shows that exactly one more pop came from the head turn. The command tool needs a matching "look" command. When no RCamera exists, that command should print a message, not throw. Its "objects" listing should fall back to RCamera when Camera.main is null.